Attaching this ORDER BY clause to a site whose MySQL server version is unsupported does not fail as intended. The version check looks at the wrong site, usually none. Attaching should be rejected before the clause joins the statement, so the unsupported server is reported straight away.

In SetSqlSite, when a non-null site is passed, the code calls CheckVersion before handing the site to base.SetSqlSite. CheckVersion fetches its site through GetSqlSite(), which at that moment still returns the previously attached site, not the incoming one. On a fresh clause that is probably null, so the null guard skips the whole check. When re-attaching, it checks the old site's Mapper.ProviderVersion instead of the new one. The ordering is deliberate, because the comment wants the failure to happen before the base class takes the site. Swapping the order to attach first and then read GetSqlSite would leave the clause attached to an unsupported server when the check throws.

So I give CheckVersion an ISqlSite parameter and pass the incoming site, keeping the call ahead of base.SetSqlSite. The existing null checks on the site, its Mapper and ProviderVersion stay, and detaching with null still never reaches the check. I need to find any other callers of CheckVersion in the project and pass them a site as well, probably GetSqlSite() where the current site is meant. A test should attach a site reporting an unsupported version to a new clause and expect the exception, with the clause left unattached. A supported version should attach normally, and passing null should not throw.